For an ADI that is both read and write, the generated GSDML file gives its input and output modules the same ModuleIdentNumber. Module ident numbers should be distinct, so the output module should get an ident number of its own, and tests should cover this.

Today the generator builds the ModuleItem's ModuleIdentNumber from ModuleIdentNumberFormat and adi.Instance alone. The direction branch changes the module ID and name text to their output forms when direction is AccessType.Read, but it leaves the ident number alone. As a result, a read-write ADI, which yields both ID_MODULE_INPUT_ADI3 and ID_MODULE_OUTPUT_ADI3, ends up with two modules that share one ident number. The submodules already solve this by adding SubModuleOutputBaseValue for the output direction. I take the same approach for the module: start a local ident number at adi.Instance and add that base in the Read branch. Reusing the existing constant keeps modules and submodules consistent, so I don't need a separate module base.

In the test I check the ident numbers of all four modules in document order. I expect 0x00000001 and 0x00000003 for the inputs, and 0x10000002 and 0x10000003 for the outputs. That assumes the output base is 0x10000000 and that the format renders eight hex digits, which the expected strings encode. This test also pins the distinct pair for ADI3.